When the tallest candidate's Altura is at least the widest Base, the cutting optimizer fails to pick a piece on a full, uncut sheet. Pieces then fail to fill the free areas a plan leaves and spill onto extra sheets. On a full sheet it should take the first piece with the tallest Altura.

In BuscaLista, once the candidates are known, maxb holds the widest Base and maxa the tallest Altura. If maxb is greater than maxa, the full-sheet case looks up the first piece with that Base that leaves lsobramin of width. In the other branch, maxv is set to maxa, but the lookup compares pe.Base * pe.Altura to maxv. That compares an area to a height, so it almost never matches and itmm probably comes back as -1 on the full sheet. maxv holds the tallest Altura there, so the fix is to match pe.Altura = maxv directly. That mirrors the Base branch and keeps the first-index tie rule. Matching by largest area instead would change the selection policy rather than fix the bug. The branch for partial pieces, which uses ObterMenorEspaco, stays as it is.

This works together with two related fixes elsewhere. On the whole sheet, VerificaEncaixes should also accept a part turned. In VetorCortes, the sob computation should stop demanding lsobramin for a piece that fits as it lies. SobrasDoPlanoSaoUsadas should pin the outcome. With piece sizes a millimetre or two short, the parts should fill 2 MDF sheets (not 6 or 3) and 1 MDP sheet with grain.